Where wall and door parameter labels are drawn when walls are shown, the size argument passed to string_show carries an unnecessary explicit float cast around font_size*2. The label-drawing calls should read plainly, be consistent with each other, and keep the same on-screen result.

In both the wall branch (indexed by b_ParmID[i], with b_x1/b_y1/b_x2/b_y2) and the door branch (indexed by d_ParmID[i], with DoorX1/DoorY1/DoorX2/DoorY2), the label is drawn through string_show with fnt1, a mode value of 4, Brushes.Blue and the graphics object g. The size argument is wrapped as (float)(font_size*2). I want to pass font_size*2 directly. This is only equivalent if font_size is already a float, or implicitly converts to whatever string_show takes, so I need to check its declaration and string_show's signature before dropping the cast. If font_size turns out to be a double and the parameter is a float, the call would stop compiling, so the casts would have to stay.

I edit only these two call sites and leave the other arguments as they are. If anything is tested, it should be that wall and door labels render at the same size as before.